Driving the menus with a gamepad is fragile. A scroll list that has no buttons makes controller input throw. A shield shop configured only through its category panels never selects or highlights its first button when opened with X. The camera's visibility tool does not reliably mark the nearest cube ahead, and it keeps pointing at a cube after every cube has gone. I want gamepad navigation to run without errors and the first shop button to be hovered. The tool should track the nearest cube and reset when none remain. Rezzing from an empty obstacle pool should also be covered.

In shieldUIScroll, several paths reach for buttons[0] or use currentButton without checking them: the hover on show, selectButton, and click. A scroll whose button list is empty therefore throws on the first pad event. shieldShopController reads a jagged buttons array, and Unity does not serialize jagged arrays, so it is probably always null at runtime. The controller code can never find a first button. Its isActive flag is also set when the shop panel is active but never cleared when it hides. My fix is to guard the empty and null cases in the scroll, and to build the shop's per-category button arrays from the children of each category panel when the array is missing. That is better than asking the scene to fill the array by hand, because the data would not survive serialization anyway.

In nvidiaCameraVisibilityTool.FindNearest, isFound and cPos are reset once, before the loop, so a position found earlier outlives its cube. nearestDistance is reset to 200 inside the per-cube loop, so the last cube in range wins rather than the closest one. I will move all three resets to the top of each pass. I also want nvidiaCubeReporter to skip RemoveCube when Game_Camera is already gone at teardown.

For tests, I will extend the gamepad test in MenusTests with an empty shieldUIScroll and a bare shieldShopController that has a single tab and one child button. After X, currentButton should be that button and it should be hovered, and the exception count should stay at zero. A new test adds cubes at z 100 and 180. It waits and expects cachedPos to equal the 100 cube, then clears the cubes and expects Vector3.zero. I probably still need to check how cachedPos is fed from cPos. Finally, calling obstaclesPool.Rez while the pool is empty should leave obstacles empty.